When only one palm can be measured, candidates are judged wrongly. The unmeasured palm's -1 placeholder is read as a deep penetration, so a candidate with one good palm inside budget fails the no-penetration check and takes a large score penalty. Also, when only the left palm is measured and it sits slightly inside the art, the "other" value takes the right palm's placeholder instead. Single-palm candidates should pass or fail, and rank, on the palm that was actually measured.

Right now the candidate builder fills SignedL and SignedR with -1 when a palm has no reading. When Near is not finite it sets both to -1. Meets then rejects the candidate whenever either signed value is below -NoPenetration, and Score adds ten times the depth of any negative signed value. A -1 placeholder is therefore treated as a palm a full unit inside the art. It always fails Meets and adds 10 to the score, even when the measured palm is fine. The fallback for Other has a related fault. When only one palm exists, it picks SignedL only if SignedL is not negative. So a measured left palm with a small penetration hands Other the right palm's -1 placeholder.

For Other, I choose by which palm is present (left.HasValue), not by the sign of the value. In Meets and Score I use the same rule Clearance already follows: values at or below -0.5 are placeholders, so penetration counts only for values above -0.5. I keep the -1 placeholder rather than adding presence flags to Cand. That keeps the struct and its callers unchanged and matches how Clearance reads it. Real penetrations around -0.5 would be misread, but palm depths that large are probably not plausible. The doc comments on Meets and Score should state the placeholder rule.

A test should cover a candidate with only the left palm measured and Near within budget. Meets should return true, Score should equal Near plus ten times any small left penetration, and Other should equal SignedL even when it is negative.